This form decides which grid layouts, delete services, existence checks and copy logic to use by comparing the organisation type against bare codes: "12" for public institutions, "10" for sub-districts and townships, "04" for the union/department type and "06" for the administrative body type. The same codes are repeated across the pending-review tabs, deletion, duplicate checks and the internal-structure copy. They are hard to read and easy to mistype, and they can drift from the codes used elsewhere in the project. The form should refer to the project's shared organisation-type definitions so its behaviour stays identical but is readable and consistent.

Right now the form branches on `jgsyTree.JGSY_TYPE` in several places, and each time it compares against a string literal. The grid setup for "tabZTQK", "tabNSJG" and "tabJSRY" picks XML configuration sections such as "SYDWJBQKDSH", "JDXZJBQK" or "ZGBMJBQK" based on whether the type is "12", "10" or "04". Deletion of pending records for "tabZTQK" and "tabNSJG" routes to `DeleteZtqk` or `DeleteNsjg` on different services depending on the same codes plus "06". The two existence-check loops for "tabNSJG" do the same. So does the block that copies internal-structure records into the pending tables. These are roughly two dozen decision points. Only the Chinese comments, which are not always present or consistent, say what each code means.

The problem is not a functional bug. The meaning of the codes lives only in comments, and the codes are duplicated by hand. One comment labels "04" as 总工会, another as 工会, and the data sections it selects are named ZGBM. That mismatch is exactly the confusion a named value avoids. The project already has a `Constant` class. Since nothing else needs to change for this to build, it probably already exposes `JGLX_SYDW`, `JGLX_JXZH`, `JGLX_ZGBM` and `JGLX_XSJG`. Using them ties this form to the same definitions as the rest of the code. Before I swap anything I need to confirm that those four hold exactly "12", "10", "04" and "06". A mismatch there would silently send records to the wrong service.

I'm doing a straight one-to-one substitution instead of collapsing the branches into a lookup table from type to service or config section. A table is tempting because the type-to-section pattern repeats. But the branches aren't uniform. ZGBM and XSJG share `LO_NEXT_DSHService` for internal structures but use different services for 基本情况. The copy block builds different model types per branch. Restructuring that would change control flow and needs proper testing, while this change should be a pure readability fix. Where a comment only restated the old label, like 总工会 or 工会、行政机关, I drop it because the constant name now carries that meaning. I leave the descriptive comments that still add something, including the `//"04","06","10"` note on the else branches.

The comparisons need care. The grid setup calls `JGSY_TYPE.ToString()` before comparing, while the deletion, existence and copy paths compare `JGSY_TYPE` directly. If `JGSY_TYPE` is a string and the constants are strings, `==` remains ordinal string equality, so both forms behave as before. I won't touch the `ToString()` calls, since that is a separate cleanup. Any type that matches none of the four still falls through to whatever the trailing else or no-op did before.

No other file should need editing. However, other forms in the project probably still use the bare literals, and they are worth a later sweep.

A test, or a careful manual pass, should cover each of the four types through every affected path. It should check that each tab loads the same grid section as before and that deletion hits the same service. It should also check that the duplicate check and the internal-structure copy create the same pending-table records. The ZGBM/XSJG pairing for `LO_NEXT` and an unrecognised type are the cases most worth pinning down.